The profile screen and the profile management classes hard-code the number of profiles as the literal 10, and the smallest allowed count as the literal 1. The literals are spread across the button arrays, the stored name array, every loop over profiles, and the New, Copy, Import and Cut checks. Anyone changing how many profiles are supported has to find every copy, and missing one gives out-of-range indexing or limits that disagree with each other. The slot count, the most profiles allowed and the fewest allowed should each be defined once and used everywhere, with behaviour unchanged.

Today the profile panel allocates `m_BtnProf` and `m_BtnProfEdit` with a fixed size of 10. Building the buttons from the PROFILE node, the right-click and left-click handlers, the double-click handler, the key-press handler and the edit-close loop all run `for (int i = 0; i < 10; i++)`. The New, Copy and Import menu cases allow their action only while `m_profileManage.fileList.Count < 10`. Cut goes ahead only when `fileList.Count > 1`. The profile manager repeats the same numbers. AddFiles, CopyFile and the import path look for the first empty slot of `TotalProfileName` across ten entries. DelFile refuses when the count is not above 1. The data class sizes `totalProfileName` as 10 and copies ten entries in `SetTotalProfileName`.

The problem is not a wrong value. The same fact is written in many places with nothing tying the copies together. The summary comment even claims that every loop and limit check uses the same count, and only discipline keeps that true. If one array size changes and a loop bound does not, the loop indexes past the end of the array. If a limit check changes alone, the UI and the manager disagree about whether a profile can be added or deleted.

I am putting the numbers on `Commdefines` as named constants. I am not using a constant local to each class, because the panel, the manager and the data class must agree. I also considered reusing one constant for everything, but the literal 10 means two things here. One is the number of slots: array sizes and loops over `m_BtnProf`, `m_BtnProfEdit` and `TotalProfileName`. The other is the policy limit on how many profiles may exist, used in the New, Copy and Import checks. So slots get `PROFILE_NUM`, the cap gets `PROFILE_MAX_NUM`, and the deletion floor in Cut and DelFile gets `PROFILE_MIN_NUM`. The cap and the slot count are probably equal for now, but keeping them apart states intent and allows a lower cap later without resizing arrays.

The split brings its own edge case. `PROFILE_MAX_NUM` must never exceed `PROFILE_NUM`. The manager's comment says that when all slots are full, the new file is still created but is not listed. A cap above the slot count would therefore silently produce unlisted profiles. The right-click and double-click handlers already guard with `i < m_profileManage.fileList.Count`, which stays correct as long as the list never outgrows the slots. `SetTotalProfileName` indexes `newName[i]` up to `PROFILE_NUM`. Callers normally pass back the copy from `TotalProfileName`, so the lengths match, but any other caller has to supply at least that many entries.

Beyond the two management files that change alongside this panel, I still need to search the project for other bare 10s or 1s tied to profiles. Candidates include XML string lookups of the form `Profile_{n}` and any settings serialization that assumes ten names. The comments that spell out "ten" are also worth a look so they do not drift from the constants.

A test should pin down the behaviour at the limits, not the literal values. It should check that adding, copying and importing succeed just below `PROFILE_MAX_NUM` and are refused at it. Cut and DelFile should be refused at `PROFILE_MIN_NUM`, with DelFile returning -1. `TotalProfileName` should have length `PROFILE_NUM`. A simple assertion that `PROFILE_MAX_NUM` is at most `PROFILE_NUM` would catch the unlisted-file case early.